Projectiles fired by the trap should start rolling the moment they are launched, spinning about the axis across their travel direction at a speed matching their velocity. The launch call no longer requests this in the way the rotation behaviour now expects, so it must be brought in line.

StartProjectile gets the RotateBehaviour from the component cache. It calls ChangeRotation with the axis (direction.z, 0, -direction.x), which lies flat and across the travel direction, and a speed of 360 * velocity / Mathf.PI, passing immediately: true. It then sets the base speed to velocity and registers the behaviour as the actor entity's velocity-based tween. The trouble is the immediately argument. ChangeRotation probably now controls whether the rotation starts running through a play option. What the projectile needs is for the spin to be running as soon as it is fired, not just for the new axis to be applied at once.

I will pass play: true in the same call, so the axis, speed and start happen together. That is better than a separate start call afterwards, which could leave a gap between setting the rotation and starting it. The axis, speed, SetBaseSpeed and ReplaceVelocityBasedTween stay as they are. A zero direction still gives a zero axis, so that case is unchanged. Any other caller that still passes immediately needs a look. A test should check that after StartProjectile the rotation is playing, with the given axis and speed, and that the tween is registered.